Several private fields in MainForm have meaningless names such as WuGq2UbMPE, O5NqpEahfV, mNyqPRaslG and WC1q8449Ts. That makes the drive-model current limits, the input/output status display and the sensor and limit-input lists hard to read and risky to touch. I want these fields and their siblings in the same partial class to have names that say what they hold. Existing aliases in other partial files should point at the renamed fields. The form's behaviour must not change at all: the same checks, the same visibility rules and the same "INPUT n" and CW/CCW limit text.

MainForm is split over several partial files. They share private fields whose names give no hint of their purpose. In this file, SetMaxCurrentAndMaxPeakCurrent returns early when AppSettings.CurrentSelectedDriveModelInfo is null or when WuGq2UbMPE is set. Another partial file already aliases that flag as isRefreshingUI, so it evidently marks the form filling its controls from code. The loops that reveal status items read O5NqpEahfV and mNyqPRaslG. A zero entry leaves a slot hidden, and a nonzero entry makes the item at that index visible in uc_InputStatus, or in uc_OutputStatus and xdyhugk0RQ. The sensor combo boxes get one "INPUT {n}" entry per nonzero element of O5NqpEahfV. The limit-input text reads WC1q8449Ts and is only built when that list holds exactly two entries, CW first and CCW second.

These names make the code slow to read and easy to get wrong. Other partial files already put readable aliases over the same fields: inputIndexList, outputIndexList, limitInputList, inputAvailableFlags, isRefreshingUI and tmpAxisArray. That shows earlier readers hit the same wall. I could add more aliases here, but that would only pile a second name on top of the first. Renaming the fields at their declaration fixes the problem once. The existing aliases then become thin forwards to readable names. I'm choosing fillingControlsFromCode, driveInputNumbers, driveOutputNumbers and limitInputNumbers for the ones used in this file. The lists hold actual input numbers, not flags, since they are formatted straight into "INPUT {0}". I'm also renaming the siblings initialised in the constructor and declared in the field block, such as receivedResponseBytes, ioLayoutHelper, parsedAxisInfoList and splashForm. hgyqUqqDTT becomes components, the conventional designer container name. Fields whose role I can't yet pin down, like pOTqrbCdvK, Q7Zq5tHBgc and the two-element int arrays, keep their names for now rather than getting a guessed label.

Everything else has to follow. That means the declarations, the constructor initialisers, the alias properties in the other partial files, and every use across the partials. Some of those uses are in files I'm not editing by hand in this pass, so a full build is the real check that nothing still refers to an old name. Renaming to components needs a check that no designer file already declares a field by that name. A clash would fail to compile.

The edge cases are all about preserving behaviour. The early return must still fire on either condition. The visibility loops must still skip zero entries and use the loop index, not the stored number, as the item index. The sensor lists must still show the stored number. The limit condition keeps its redundant "Count > 0 &&" part. I'm not going to simplify it in a rename-only change. It still means exactly two entries.

No dedicated test is needed beyond the build passing and the form behaving as before. If I do pin something down, it should cover three cases. First, a model with zero entries mixed into the input list shows only the nonzero slots and lists "INPUT n" for each. Second, a limit list of two entries produces "CW:INPUT a;CCW:INPUT b" and any other count gives empty text. Third, current limits are left alone while the controls are being filled from code.